The mission_1 playthrough test records only which mission modules run. It cannot tell whether the transformation step really plays its "Out" and "In" states before the next battle, so a transformation that gets stuck or skips a phase would still pass. The test should also record those transformation states in order. Separately, the reward-sum helper in the following test should count rewards only by their reward type, not also by item name.

Right now the handler hooks Mission.Instance.ModuleChanged after each scene load and appends the part's type name to the modules list. For the transformation that gives a single "TransformationPart" entry, and nothing in the test shows what the part did after that. I want the state transitions in the same sequence, so the assertion pins down both the order of modules and the order of transformation phases. I'm keeping one list rather than adding a second one, because interleaving shows that "Out" and "In" fall between TransformationPart and the next BattlePart.

So the lambda grows into a block. It still adds the type name and then, when the part is a TransformationPart, subscribes to TransformationStateChanged and appends state.ToString(). The subscription only lives as long as that part instance, so it probably won't leak across modules. If the part raises more states than Out and In, or raises the same state twice, the expected array will catch it. That is the point of the check, though I should confirm which states the part really emits. The expected sequence becomes TransformationPart, "Out", "In", BattlePart, and the rest stays as it is.

In the reward test, Sum matches on either rewardType or item equal to the type string. Matching item names against categories like "soft", "exp" or "equipment" can double-count or pull in unrelated entries. It should filter on rewardType alone, so that the experience and card-count equalities reflect category totals only.